The UI code for the requirement grids has picked up some small readability problems. The doc comment on `tabFilters_Selected` names tab pages (TabLowerLevel, TabLowLevel) that do not match the Browse and Filter tabs it describes. The keyword logging loops use numbered names like `term1` and `term2`. Several places call `ToString()` on values that are already strings. A local holding a collection is named `doc`, as if it held one item. I want these cleaned up across the related UI files so the code reads accurately. Behaviour, including what gets logged, must not change.

In the cell click handler, the keywords dialog is surrounded by two loops over `dialog.DocumentModel`. The first loop records the first enabled state seen for each term text in `enabledKeywords`. The second loop, which runs after `ShowDialog`, logs each term as added, checked or unchecked. The loop variables are `term1` and `term2`. The numbers suggest the two variables are related or live at the same time, but they don't. Each is scoped to its own `foreach` and they never overlap. So both can simply be called `term`. C# allows the same name in sibling scopes, and nothing outside either loop refers to the old names. I'll make the same rename in the other handler that contains this before/after logging pattern, so the two stay parallel.

I'm only renaming here. I'm not reworking the comparisons, even though expressions like `term.Enabled.Equals(enabledKeywords[...]).Equals(false)` and `Equals(true) == true` are clumsy. Rewriting that logic would make the change larger and risk changing which log lines get written. The goal is identical behaviour with clearer names. The same applies to the row ID computation inside the second loop. It is recomputed on every iteration, but that is cheap, so I'm leaving it in place.

Next, the redundant `ToString()` calls. `EditType.Name` is a `Type.Name`, and `DataGridViewColumn.Name` is a string, so calling `ToString()` on either just returns the same string. The `EditType != null` guard stays first, so `Name` is still only read when a type exists. Dropping `ToString()` doesn't add any null risk, because `Type.Name` is not null. For the column name, `Columns[e.ColumnIndex]` still needs a valid index. The comment says the top-left cell, column -1, is not logged, and I'm not changing anything about how that case is reached. In the description filter, `cellStr` is used as a string, so `cellStr.ToLower()` behaves the same as before. I should confirm its declared type is `string`. If it were an `object`, removing `ToString()` would not compile. From how it's used, it probably is a string.

In the high-level selection handler, the local `doc` is a `DocumentCollection` holding a single item. Renaming it to `docs` makes its type obvious at the point where it's passed to `Project.TraceItems`. The neighbouring `DataBoundItem as IDocument` expression keeps its meaning, and the filter assignment after it is unaffected.

The doc comment on `tabFilters_Selected` says Browse is TabLowerLevel and Filter is TabLowLevel. Those names don't correspond to anything the handler distinguishes. I'll change them to `tabAll` for Browse and `tabRecommendation` for Filter. I still need to check the designer-generated fields to make sure those are the exact tab page names, because a comment naming the wrong control is worse than a vague one.

None of this should change observable behaviour, so the tests are about making sure nothing moved. The action log should contain the same lines for adding a keyword, checking and unchecking one, and sorting by a column. Removed terms should still not be logged. A duplicate term text should still keep its first state. Clicking a combo cell should still open its drop-down immediately, and the description filter should still match case-insensitively on terms split by space, comma and underscore. A clean build confirms the renames are consistent.